The action classes in the Shots and ShotsLight statistics domains refer to game enum members by a mix of long descriptive names, such as Bodycheck_Against, BodyCheck, SBP_For, Goal, Shootout and NEW_GAME_WINNING_SHOOT_OUT. These should use the short statistic codes (BDCKA, BDCK, SBL, G, GWS and so on) that the stat increments and counters already use, so the naming is consistent. Behaviour should not change.

Both action classes in this file hand GameEnums.ActionType.Bodycheck_Against to the base constructor. ApplyTeamStat and ApplyPlayerStatistics return early when the period is GameEnums.PeriodType.Shootout; otherwise they call IncBDCKA. The other action files have the same kind of long names for body checks, penalty shots, goals, saved shots and even-strength situations, and ShotsLight uses NEW_GAME_WINNING_SHOOT_OUT for the same shootout idea. The enum members are probably being renamed to the short stat codes the counters already use, so every reference has to move together or the build breaks. In this file that means switching to ActionType.BDCKA in both constructors and PeriodType.GWS in both shootout guards. Elsewhere, ActionBase's IsActionAgainst test has to match, because it checks Bodycheck_Against and SBLA.

I am keeping this a plain rename and not adding aliases or mapping tables. Two names for one value would let the old spelling creep back in. The logic stays the same: the jersey check still comes before the period check, and a null PlayerJersey still matches no player. A test should pin down that a BDCKA action counts toward IncBDCKA for the team and for the matching player in a regular period, that it counts nothing in a GWS period, and that IsActionAgainst still holds for the Against class. Any persisted or serialized enum names probably still need a look.